When extended diagnostic values are decoded, every multi-byte numeric field (16-, 32- and 64-bit integers and both float sizes) is read through a helper that copies the bytes into a new temporary array and reverses them by hand on little-endian machines. This allocates once per field and spreads the byte-order handling across extra code. I want these fields decoded straight from the buffer as big-endian, with no per-field allocation, giving the same numbers as today. A short buffer should still raise an ArgumentException that is not caught in this code.

Today each numeric branch in the value-formatting loop calls `ToHostOrder(bytes, byteOff, size)`. That helper allocates a `size`-byte array, copies the field with `Array.Copy`, reverses it when `BitConverter.IsLittleEndian`, and returns it. The matching `BitConverter.ToXxx(..., 0)` call then reads the result. So the field is treated as big-endian and turned into host order, but every integer or float field costs a small heap allocation and a copy. The byte-order logic also sits in a private helper away from where it is used.

I plan to replace each pair with the matching `BinaryPrimitives.ReadXxxBigEndian(bytes.AsSpan(byteOff))`. That reads the field directly from the original buffer, with no copy and no reversal step. It also states the wire byte order at the call site rather than leaving it implied by a helper name. Keeping the helper and only swapping its body would still allocate, so I'm dropping `ToHostOrder` completely. No other caller should be left once these branches move, though I'll search the project before deleting it. The float readers `ReadSingleBigEndian` and `ReadDoubleBigEndian` need a newer framework than the integer ones. I still need to check the target framework, because if it is too old those two branches would not compile.

The edge case I care about is a buffer too short for the field. `Array.Copy` with too few source bytes throws `ArgumentException`, and the comment above the Integer16 branch promises that exception and says it is not caught here. With spans, `AsSpan(byteOff)` throws `ArgumentOutOfRangeException` when `byteOff` is past the end of the array. The read methods throw `ArgumentOutOfRangeException` when the slice is shorter than the type. That type derives from `ArgumentException`, so the comment stays true and any outer handler catching `ArgumentException` still sees it. I'll only tidy the comment's wording. The values should not change: big-endian reads give the same results on any host, and the `ToString()` formatting is untouched.

Tests should cover each data type on a known big-endian byte pattern. They should include a negative Integer16 and Integer32, a Unsigned32 and Unsigned64 with the high bit set, and a Float32 and Float64 value, all checked against the expected decimal text. Another test should place the field at a non-zero `byteOff` to show the offset is honoured. A final test should use a buffer ending one byte short of the field and assert that an `ArgumentException` (or a subclass) escapes, as the comment states.